Some enum member names no longer say what they mean. The "fits every race" value of the avatar race enum is called None, while the hand input mode for "nothing bound yet" is called Inactive and the controller mode is called ManualController. Naming should be consistent across the project: "None" should mean absence, "All" should mean everything, and the controller mode should have a plain name. This keeps the checks readable and avoids misreading them.

Today HandTrackingLinker picks between HandInputMode.HandTracking and HandInputMode.ManualController in UpdateLeftInputMode and UpdateRightInputMode, based on whether the hand is tracked. It releases the bound hand on a mode switch unless the previous mode was Inactive. That guard matters: the first binding from the starting state must not drop a grab the controller already holds. Meanwhile AvatarCustSection uses Race.None to mean "fits every race", which reads as the opposite. I am renaming the enum members so that None means "nothing yet" and All means "every": HandInputMode.Inactive becomes None, ManualController becomes Controller, and Race.None becomes Race.All.

This is a pure rename, so behaviour must not change. The release guard still has to compare against the starting state under its new name, in both the left and right methods. The enum declarations themselves must change, and every other reference to the old names needs a look, including serialized values if these enums are stored in scenes or assets. The comments above the guards still say "Inactive -> HandTracking" and should probably be updated to match. A test should confirm two things. First, the first switch from the starting state to HandTracking does not call Release, and later switches do. Second, buttons tagged Race.All are always shown.